When rights are added or removed on a user account, they are matched by object identity. So a different instance with the same rights type does not cancel a pending deletion and is not taken out of the collection. Rights should be matched by their type. That way an add/remove sequence sends the right changes and the collection ends up with the right contents.

Today AddRights checks removeList.Contains(rights) and RemoveRights checks the same before adding, then calls this.Remove(rights). All of these probably rely on reference or default equality of IRights. A caller that builds a fresh rights object of the same Type therefore misses. The removed-then-re-added right is sent as both added and deleted, a second removal is recorded twice, and the stored entry stays in the collection. The comments already state the intended behaviour, so the check needs to compare the Type property instead.

I could implement Equals on each IRights type, but that touches every implementation and alters equality everywhere. Predicate matching with Exists and RemoveAll is local. This assumes the class derives from a List of IRights, which needs a check. RemoveAll also clears any duplicates of the same type. A test should cover three cases using separate instances of one type: remove then add leaves removeList empty, a double remove records one entry, and a remove empties the collection.